Translating a key that has no entry, when format arguments are passed, currently throws an exception and does not fall back to the usual "!key!" placeholder. A missing translation with arguments should give the same graceful fallback as one without arguments, so screens don't crash.

Two translation providers in this file have a formatting overload. When args are supplied, each calls string.Format on whatever Translate(key, language) returns. For a missing key that value is null, so string.Format throws instead of letting the null reach the caller, which would substitute a default. The existing comment in the first provider already admits this. I want both overloads to return null for a missing key and format only when a translation exists. That leaves the caller's fallback logic in charge. I don't want to invent a placeholder at the provider level or swallow exceptions there.

The caller's fallback also formats the wrapped key, and braces in a key that don't match the args would throw there. That needs a look too, along with the duplicate-key handling in GetTranslationsDictionary. A test should pin that Translate("Screen.None {0}", "Ann") yields "!Screen.None Ann!" and that overlapping filter patterns don't throw.